The add and remove accessors of the NodeAdded event in the solution enumerator each put the combined or removed delegate into a throwaway local before the compare-exchange. This adds noise to otherwise identical loops. Tidy both accessors so they read more directly, with no change in behaviour.

Both accessors run the usual lock-free loop. They copy the current handler into compareHandler and build a new delegate with Delegate.Combine or Delegate.Remove. They then try Interlocked.CompareExchange on _changed and repeat until the value they read back matches what they compared against. The local value2 exists only to hold the cast NodeAdded result for one line. Passing the cast expression straight into CompareExchange does the same thing. The new delegate is still rebuilt from compareHandler on every pass, so a lost race still recomputes against the fresh value.

I am keeping the explicit loop rather than switching to a plain field-like event or a lock. The loop may be there on purpose, and changing how it synchronises is out of scope for a cleanup. The edge cases stay the same: removing a handler that is not present, or removing the last one, leaves _changed at whatever Delegate.Remove returns. A test should subscribe and unsubscribe from several threads and check the final invocation list.